Several data and progress bugs need fixing. Reading the player's exp reloads saved data and throws away changes not yet saved, such as a level just captured. The collect-resource quest counts the new crystal or star total, not the amount gained, so it advances even when the player spends. Achievement lookups with an unknown id crash. Replaying a level's default mode to first reach three stars never grants the all-modes reward. Each of these needs to behave correctly and be covered by tests.

Today the exp getter calls LoadUser before returning, so any unsaved in-memory state, like an entry added to LevelsCaptured, is overwritten on every read. I'll make the getter just return the stored value. The crystals and stars setters pass (int)value to AddQuestProgress, which is the total. I'll compute the difference from the current value and clamp it at zero, so spending adds nothing. For crystals that must happen before the field is overwritten. Stars already records progress before storing, so there the old value is still available. In AchieveData, getMaxLevel returns 1 for an unknown id, but GetReward and the other getters then dereference a null item. They should return 0, and the icon name lookup should return empty. LabData should also return 0 when the value column is empty. GetExpBarPercent divides by zero when the next and current level exp are equal, so I'll return 0 there.

In AddLevelModeFinished the reward check only runs the first time a mode is recorded. I'll also run it for a DEFAULT replay whose stored stars are still below 3, which keeps other replays from granting it again. The tests should pin several things. GetReward with an unknown id gives 0. Reading exp keeps a captured level and returns 50. Quest 8 moves from 70 to 75 after spending crystals and raising stars to 45, then reaches 100 and completes. Level 31 gets the mastered reward once, with allComplete progress at 1 after a second replay.